The toolbar test host talks to the add-in's local server with hand-built HTTP calls: its own route strings, JSON handling and a Post helper. The real desktop client does not call the server that way, so the tests can pass while the client is broken, for example when a route or its payload changes. The tests should reach the server the same way MainWindow does, so that they cover the real client and server contract.

ToolbarHost builds a raw HttpClient against the Watson port. Tests call Get<T> with route strings such as "/ProjectSetupStateBox" and "/LoadLinkedModelsEventHandler", and Post<T>, which uses PostAsJsonAsync and returns default on an empty body. WaitForComplete polls the state box through that Get. Because all of this copies the client by hand, it can drift from what the client really sends. The host should instead expose the client's own GardeniaDataService, built on the same BaseAddress as MainWindow builds it, and the tests should go through it: RequestLinkedModels, ConfigureProjectSetupRequest, StartProjectSetupRequest and GetProjectSetupState.

I'll add a Data property, set it in the constructor, and switch WaitForComplete to Data.GetProjectSetupState(). Post is dropped along with the System.Net.Http.Json import, and I'll need to confirm no other test still uses it. Get and Http stay, since some tests probably still read untyped routes. ProjectSetupJobTests should move to Data. The old Assert.Null on the StartProjectSetup response becomes a plain await, because the service method probably returns no value. The licence tests can build their own GardeniaDataService from host.BaseAddress. Tests should show that setup configured and started through the service still polls to completion at 100 percent, and that a setup on the user's own model works over the same path.